SimpleAES still writes saved values such as high scores and total distance with the older RC2 scheme and its marker prefix. New values should be written with AES, while values saved by earlier versions of the game still load correctly, so players keep their progress.

Right now Encrypt(string) Base64-encodes the result of Encrypt(byte[]). That method builds its encryptor from rc2crypto with keyUsa and vectorUsa. When serverEnc is false, the string version also prepends NEW_ENCRYPTION_PREFIX. So everything written to PlayerPrefs is RC2 output behind the prefix, even though the class is named SimpleAES. I plan to switch the byte encryptor to rm.CreateEncryptor(key, vector) and stop adding the prefix. That lets the prefix mean "older RC2 value", which Decrypt still has to read. Keeping the prefix on AES output would leave Decrypt unable to tell the two formats apart.

Decrypt needs a look to confirm it sends unprefixed strings to AES and prefixed ones to RC2. The serverEnc path also needs checking. It never added the prefix, but its output was RC2 and will now be AES, so whatever reads it has to agree. A test should decrypt the saved high score with AES, using the placeholder 32-byte key and a 16-byte zero IV, and get "42|::AAA::|42" back. It should also plant a "CRIMSON"-prefixed RC2 value for total distance and check that it loads as 7 after a relaunch.